MissionScreen reaches challenge logic through a doubled `Challenges.Challenges` path and imports a `Usables` namespace. With the challenge code moving out of its own namespace, the screen needs to call it directly so that it still builds and mission progress keeps updating as before.

Today MissionScreen refers to the challenge helpers as Challenges.Challenges, meaning a Challenges class inside a Challenges namespace. It calls ResetChallenges when missions are set, and GetProgress when it checks whether any mission's shown value has gone past challangeOldValue. It also has a using for Usables. The challenge class is probably being lifted into the global namespace alongside the other game types, which is why ChallengeType now appears unqualified elsewhere. Once that happens the doubled qualifier no longer resolves. I'll call Challenges.ResetChallenges and Challenges.GetProgress directly. I'm dropping the Usables import on the assumption that nothing in this file needs it any more, and I still need to check that this holds.

The logic stays the same. Progress is still capped with Math.Min against challangeCompleteValue before it is compared, and ResetChallenges still runs at the start of SetMissions. Other callers that use Challenges.Challenges need the same fix. A test should boot the scene, set missions and check that progress comparisons still mark valuesChanged correctly.